The regeneration exercise in the start project can only regenerate a block's body, together with its interface data. There is no way to ask for the interface by itself, so the interface-only regeneration path goes unexercised. I want the interface regenerated on its own from the binary's interface section, and I want to see whether it was regenerated, plus its resulting data.

Right now Regenerate builds the block and wraps it in a RegenerateClassicBlock. It reports whether the body needs regeneration and then regenerates the body. Next it prints the dissected interface data, as hex bytes plus a UTC time stamp, or "none". Finally it lists each network and the ident manager registrations. Nothing calls RegenerateInterface or InterfaceNeedsRegeneration, so that half of IRegenerateClassicBlock is never tested.

I plan to add an optional interfaceOnly flag, defaulting to false, so the existing callers keep today's output. I'll factor the interface-data line into a small local function that both paths share. The interface-only path returns early. It reports the needs-regeneration state before and after, the result of RegenerateInterface, the interface data, and whether the body still needs regeneration. That last line should show the interface path leaves the body untouched.

The test should pin two cases. For fc1.hex with a header length of 36, I expect "interface regenerated: True" and a concrete data line. For the plain Binary with a header length of 78, I expect False and "none".